ChromedTitleBar does more than it should. It has an Icon property and hooks key presses on its host so that Alt+Space opens a menu. For a WindowControl host it also builds its own menu of Restore, Minimize, Maximize and Close with fixed English labels. Apps cannot localize or replace that menu cleanly, and the key hook reaches into whatever element hosts the bar. The title bar should be a plain primitive. A right click raises MenuOpening and opens at the pointer whatever menu the handler supplies, and nothing opens if no handler supplies one.

Today ChromedTitleBar does three things beyond drawing the chrome and running the window commands. It registers an IconProperty with an Icon accessor. In the host setter it attaches Host_KeyDown to the host's KeyDownEvent when the host is an InputElement, and detaches it when the host changes. That handler calls OpenMenu(false) on Alt+Space. OpenMenu itself seeds MenuEventArgs with CreateDefaultMenu() when the host is a WindowControl. That method builds a ContextMenu of MenuItems for the allowed Restore, Minimize and Maximize commands, then, if Close is allowed, a Separator after any of those and Close. The atPointer flag picks PlacementMode.Pointer for a right click and BottomEdgeAlignedLeft for the keyboard path.

The problem is that this policy lives in a primitive. The default menu's headers are hard-coded English access-key strings, so a localized app has to catch MenuOpening and throw the menu away. The Alt+Space hook listens to the host's key events for as long as the bar is attached, and it can mark those events handled. The Icon property holds a value the bar does nothing with beyond storing it, so whatever draws an icon probably belongs with the caller or the template. Keeping this surface makes the control harder to reason about, and its behaviour differs by host type.

I could keep the default menu and only localize the strings, or add a switch to turn the keyboard hook off. Both options keep the host-type branch and the extra state. I would rather make the bar neutral. OpenMenu takes no parameter, starts from an empty MenuEventArgs, raises MenuOpening, and returns true if the event was handled. It returns false if no Menu was supplied. Otherwise it places the menu at the pointer and opens it. OnPointerReleased still calls it only for a right-button release that is not already handled, and marks the event handled when OpenMenu returns true. Callers that want a menu build it in their MenuOpening handler, where they control the text and the items.

With the key hook gone, the host setter only moves the PropertyChanged subscription. It still calls OnHostStateChanged and RaiseCanExecuteChanged on the close command, so host switching needs no more bookkeeping. Placement now always uses PlacementMode.Pointer, which fits because the only remaining trigger is a pointer release. The class remarks have to drop the mention of Alt+Space so the documentation matches.

Other places need a look. Any template or style that binds to ChromedTitleBar.Icon will break once IconProperty is gone, so the templates and any consumer setting Icon must be checked and the icon moved to wherever it is actually drawn. WindowControl hosts no longer get a menu for free. The example app, or anything relying on that menu, will need a MenuOpening handler if it still wants one. I should also check whether the KeyEventArgs-related usings are still needed.

Tests should pin down the new contract. A right-button release on the bar raises MenuOpening exactly once. A menu supplied by the handler opens at the pointer, and the release is marked handled. With no handler, or a handler that leaves Menu null, nothing opens and the release is not marked handled. A handler that sets Handled suppresses opening. Pressing Alt+Space on a WindowControl host no longer opens a menu from the bar. A left click still drags or does whatever it did before, unaffected by the menu path.